The GUI camera script has a method whose name is misspelled as "Aligments", which makes the code harder to read and search. This is part of a wider readability cleanup of the GUI scripts. The method should be correctly spelled, and behaviour should not change.

In GuiCamera2 there is a private method, CalculateAligments, which reads the camera's lower-left and upper-right viewport corners as world points to work out alignment. It is called once, from the routine that first unifies the coordinate systems, then calculates font size, then alignment. The name is a typo. Anyone who searches for "Alignment" misses it, and it sits badly next to the correctly spelled CalculateFontSize. I am cleaning up names in the speech bubble script at the same time: the "[H]" tag constant is being renamed, and the vague local variable "up" is being renamed too. Fixing this typo belongs with that work.

The method is private and takes no arguments, so renaming the declaration and its single call site should be enough. The scale, fonts, alignment order stays as it is. One thing still needs a check: Unity can call methods by string, through SendMessage or Invoke. I will search the project for the old spelling before renaming. No behaviour changes, so a check that the project compiles and that the GUI lays out as before should be sufficient.